The TCF trading system does not build against the current platform attribute API. Its enum-valued settings (TCF Price and the long and short exit condition choices) are declared with a parameter type that does not fit enumerations, and the zero-level output uses a line style name the API no longer has. The system should compile again and show these settings as proper dropdowns.

The TCF system exposes three enum properties: Price as DataSeriesType, LEC as LongExitCondition and SEC as ShortExitCondition. All three are marked ParameterType.DataSeries, which is the wrong kind of parameter for an enum value. The TcfZeroLevel output asks for LineStyle.Dashed. The same kind of breakage turns up across the other systems: in their attributes, ParameterType.DataSeries, Enum and String become Enumeration, and LineStyle.Dashed, Dotted and Dots become Dash, Dot and Points. So this looks like one rename throughout the codebase rather than a local mistake. For this file, the fix is to switch the three enum parameters to ParameterType.Enumeration and the dashed style to LineStyle.Dash. Each default value stays the same.

I am not changing the integer Period parameter or the other outputs. Some sibling files also had to rename default enum members, such as MovingAverageType.SMA becoming Simple. Here, though, the defaults point at this system's own LongExitCondition and ShortExitCondition members and at DataSeriesType.Close, which the other systems keep using, so they should still resolve. A build check is the main test. Beyond that, I want to confirm that the settings panel lists each enum's members with the right default selected, and that the zero line draws dashed.